The icon watermark reel renderer still subscribes to its show and hide events under the old "SM.IconWatermarks" topic. Publishers are moving to the "BRITEVEX." prefix, so watermarks would never toggle on or off. The renderer's subscriptions must match the renamed topic.

Right now the renderer builds a CompositeDisposable from two subscriptions on "SM.IconWatermarks": "ShowIconWatermarks" calls EnableAddingIconWatermarkRenderInfo and "HideIconWatermarks" calls DisableAddingIconWatermarkRenderInfo. Each event carries a watermark key that switches in every reel engine's update system. The project is renaming its topics from "SM." to "BRITEVEX."; BonusGame, Machines:SlotActivities, Machines:LevelUp and Arena:TopPanel are all being renamed. Once the publisher moves, this subscriber matches nothing, and it fails quietly with no error.

I'm only changing the topic string to "BRITEVEX.IconWatermarks". Event names, handlers and disposal stay as they are. I'm not subscribing to both old and new topics: everything moves together, and a dual subscription would just hide stragglers. I still need to check that whatever publishes the show and hide events uses the same renamed topic. A test should publish a key on "BRITEVEX.IconWatermarks" and confirm that show enables the render info and hide disables it.